The shared pages library has to build for a browser-only web host and for a test project, not only for the phone app. Today this prosthetic-valve calculation page pulls in namespaces from packages and app-specific code (toasts, EF Core, ApexCharts, AutoMapper, Windows property controls and others) that those targets do not reference. The page should compile with only the dependencies the shared library really needs.

This page's code-behind opens a long list of namespaces, and most of them look unused here: Microsoft.EntityFrameworkCore, ApexCharts, AutoMapper, Masuit.Tools, Microsoft.IdentityModel.Tokens, ABI.Property.Control, Blazored.Toast.Services, the static CalculationsEnum, and several SharedPages namespaces (FormsDb, ControllerModel, LocalDb, SqliteDb, ApiServices, Controllers, HelperClass, the local db service interface). A using directive for a namespace from a package the project no longer references is a compile error even if nothing in the file uses it. So to build the library against the new web host and a bUnit test project, those directives have to go. Other pages drop Blazored.Toast.Services the same way.

I am cutting only the unused directives and keeping the ones the page still needs: IndexedDB.Blazor, SharedPages.Data.Interface, SharedPages.Interface, SQLite, JSInterop and the component namespaces. I am not adding global usings or alias shims, because those would keep dead dependencies around. I still need to check that nothing in the file relies on the static enum import or on an extension method from Masuit.Tools or IdentityModel, such as a null-or-empty helper. If something does, the build will tell me. The test that matters is that the shared library and the tests build, and that the page renders under bUnit with the services the web host registers.